The settings form confirms a mode change by calling the host's message-box helper under an unclear two-letter name, un. The same helpers are being given readable names across the project. The form should call the message box by its descriptive name, so readers can tell it shows a Yes/No prompt, with the behaviour left exactly as it is.

In SettingsForm2, the Immediate and Scheduled cases each check whether box3's selected index differs from the current mode: 0 for Immediate, 1 for Scheduled. If it does, they ask GetSettings().adu().un(...) for confirmation with Yes/No buttons, an exclamation icon and a false flag. Any answer other than Yes returns result early, which cancels the whole apply. The only problem is the name un, which says nothing about what the call does. ReportExporter is getting the same treatment, for example uo becoming ShowError and aty().lu becoming GetStatusLine().SetText.

I keep the call sites as they are and only switch them to ShowMessageBox, with the same arguments and the same DialogResult.Yes comparison. The method itself has to be renamed wherever adu() returns it, and every other caller of un probably needs updating too. That means searching the whole project, not just this form. I leave adu() and the StringTable.wd identifiers alone because this task only covers the message box. A test should pin down that choosing No in either mode still returns early without applying anything.